Barcodes for car parts can come out duplicated when several are generated at the same moment, and a malformed query passed to the SQL helper quietly gives back an empty table instead of failing. Each barcode should be unique, and a bad statement should raise an error so it is not hidden.

Today `CarPart.GenerateBarcode` makes two separate calls to `Sql.GetData`: an UPDATE that bumps `NextBarcode` in `AppConfig`, then a SELECT that reads the value back. Two callers can interleave between those calls, and both then read the same value. I'll merge them into one statement, an UPDATE with `OUTPUT INSERTED.Value`, so the increment and the read happen together. I prefer that to locking in C#, which would only guard callers inside one process. The existing check that the next barcode is the previous one plus one, formatted "000000000", must still hold.

`Sql.GetData` also seems to catch SQL errors and hand back an empty `DataTable`. That probably hides failures like this one. The current test `BadStatementGivesAnEmptyTable` pins exactly that behaviour, so I'm changing it to expect an exception from a query on a nonexistent table. Callers that relied on getting an empty table still need a look. For the barcode test, I'll run 64 generations in parallel with 8 workers and assert that every code is unique.